The interop helpers in this module are cluttered with casts that do nothing: node-pointer helpers cast `std.NativeNode**` arguments to the type they already have, null checks cast the conversion parameter to `object` first, and some returns cast a pointer to `void*`. This makes the helpers harder to read and review, and hides the one place where a cast actually matters. I want these helpers cleaned up so that every remaining cast is one the types need. Behaviour must not change: the same pointers are read and written, and null handling works exactly as before.

Today `ExchangeNode`, `ConstructNodePointer`, `CopyNodePointer`, `ConstructNodePointerAt` and `ConstructNodePointerCopy` all take `std.NativeNode**` parameters, yet each dereference is written as `*(std.NativeNode**) _Obj`, a cast to the parameter's own type. The void-source exchange helper is different. Its comment says the source is typed `void**` and must still point at a node pointer, so the cast on `_New_val` there does real work and stays. Its `_Val` cast is an identity cast like the others and can go. Later in the file, the conversion code tests `(object) convParam == null` before its early return, and the same pattern appears throughout the related `ToNative*` converters.

Dropping the identity pointer casts is purely cosmetic. The compiler emits the same loads and stores, and the `ExchangeNode` behaviour is unchanged: it returns the old pointer and leaves `*_New_val` alone. The `(object)` casts need more care. Casting to `object` forces a reference comparison and skips any user-defined `operator ==`. Before removing them I need to confirm that `ManagedProxyToNativeParameter`, and the proxy types such as `DocumentProxy`, `ViewProxy` and `ForgeTypeIdProxy`, do not overload equality. If any does, the plain comparison would call it and could behave differently. If none does, the two forms are identical. I'm probably safe, but I'll check each type rather than assume.

The same cleanup belongs in the sibling converter file: its `ToNative*` null checks and the destructor's `(void*)self` around `delete` and the return, which should be implicit conversions to `void*`. Other files probably share the pattern and should get the same treatment. Tests should pin down that the exchange and copy helpers still move the exact pointer value. They should also cover a null `convParam` returning early with `*nativeObj` left untouched, and a null managed object with the null-allowing option.